When a workflow action populates relational properties for a batch of documents, only the first document receives the looked-up values, and the rest are left without them. An empty batch also throws. Every document in the batch should get its own relational values, derived from its own user-defined properties, so multi-document runs behave the same as single-document ones.

Today PopulateRelationalProperties loops over the changes and, for each one, builds the RelationalInputLine list from documents[0].PropValueAndTypeUserDefined. When the resolver finds matches, it appends the converted FirstMatchedValues to documents[0].PropValueAndTypes. The method's own summary admits this: the other documents get nothing, and indexing [0] on an empty list throws. The fix is to wrap the existing per-change loop in an outer loop over documents and use the loop variable wherever documents[0] appears. That handles an empty list naturally because nothing runs, and each document's lookup uses its own user-defined values. I keep the rule that query input comes from current user-defined values, so a match can't depend on values added earlier in the loop, and that now holds per document. I also rewrite the summary.

A test should pin down several things. With two documents holding different user-defined values, each should get the matched values for its own inputs. An empty list should not throw. A single document should get the same result as before. Callers that relied on only the first document being changed probably deserve a quick look.